This common code refers to enum members that the current enum definitions probably do not have: the smart-face coding values and two of the bestshot function IDs. So the project likely does not build. The references should use the names the enums actually define. The smart-face coding choice and the bestshot check must still pick the right values, so the coding setting and bestshot handling keep working.

In the CGI value conversion, the SMART_VIQS flag and the SMART_FACE flag together choose a SmartFaceCodingT value. Both on gives the "face" member. VIQS alone gives the "view Q" member. Otherwise it is the "none" member. Those members are named ForensicFace, ForensicViewQ and NONE. The enum now appears to expose SmartFaceCoding_0, _1 and _2, so I map both on to _2, VIQS alone to _1, and the rest to _0. Before relying on that, I need to confirm that the enum's numeric values still line up with what the camera's CGI expects. The int result flows straight into Convert.ChangeType or Enum.ToObject. This fits the other renames to numbered or suffixed names, such as SmartCodingT.SmartCoding_0 and EnableT.Off.

The bestshot check compares funcId.ToRelayCameraNo1() against VehicleBestShotApp_XAE205 (capital S) and VehicleBestShotApp_XAE207. Neither name matches the FunctionIDT members used elsewhere. The elsewhere names are FaceBestshotApp_XAE204, HumanBestshotApp_XAE205, VehicleBestshotApp_XAE206 and CongestionDetection_XAE207. XAE207 is occupancy detection, not a bestshot app. So the intended set is probably Face 204, Human 205, Vehicle 206 and the SAEASF face option. I substitute Human and Face rather than carrying 207 over. Other callers that use the old names still need a look. A test should pin down the three flag combinations and their coding values. It should also show that the bestshot check is true for 204, 205, 206 and SAEASF and false for 207.